The master-data tests for the account master and analysis-code screens can hang instead of failing. They start each screen through its full initialisation, which also loads the screen's lists. When anything goes wrong along that path, the application shows a message box and the test waits on it forever. The nominal-account test also leaves an account log row behind, so a repeat run starts from a dirty state. These tests should run unattended, fail with a traced error rather than a modal dialog, and pass again on a second run against the seeded company 001.

Today each test builds the screen with a MasterDataCompany in its Tag and calls screen.Initialised(False, "", "N", "000") for the account master, or "C" for analysis codes. It asserts that the call returned True, then reads the private mClass field back through reflection to reach the data class. Initialised does much more than these tests need. Besides creating the data class, it probably fills the screen's lists, and that is the part that reaches into the database and UI in ways the tests don't care about. Any error there surfaces as a message box that blocks the test run.

I'll turn the reflection around. Rather than letting the screen create its class and then reading it out, the test creates clsFMAAccountMaster or clsFMAAnalysisCodeMaster itself. It sets that object into the screen's mClass field, calls the class's own Initialise(screen, Company, 2, "000"), and sets AccountType or AnalysisType directly. That joins the class to the screen the way Initialised does, without loading the lists. So the helper that read the field becomes one that writes it. The alternative is to keep calling Initialised and somehow stub the list loading, but that would mean touching the screens for the sake of the tests. Setting one private field is narrower. It is still reflection on a private name, so if mClass is ever renamed the tests will fail loudly on a null field. That is acceptable. I lose the Initialised return-value assertion, which is deliberate, because that path is no longer exercised here.

Errors still need to stop blocking. FMAClient_Interface.IsFMAAutoClose makes an error get traced and answered instead of shown in a waiting message box. I'll set it in the constructor, next to installing the StatementControlTestApp as gApp. It is shared state, and other tests in the same "gApp" collection toggle it around their own steps, so the class implements IDisposable and sets it back to False in Dispose. xUnit builds and disposes the class once per test, so each test gets the flag on and leaves it off afterwards.

The nominal-account test already clears the ESPG01N row for key 001099990100 before it runs. Saving a new account also probably writes a log entry to QUAVAREX.LOG_ACCOUNTS for company 001 and data key 0999901. If that entry stays, the next run may collide with it or see an unexpected history, so I'll delete it in the same setup step. The cost-centre test keeps its existing ESPG03D cleanup. I should check whether analysis-code saves log anywhere similar.

The tests should still pin down the behaviour that matters. A new nominal account, saved through the class joined to its screen, must read back with the values entered. A new cost centre with code 99901 must be stored under its padded key and be found again. Both must pass on a repeated run. Neither should ever stall on a dialog: if something fails, it should show up as a traced failure with the flag on.